In the single-chart view, if something throws while the area band is being recalculated after a left mouse-up, the chart is left in an update-suspended state. The band gets hidden, but the chart stops redrawing properly afterwards. An exception during this interaction should leave the chart responsive and rendering normally.

In OnMouseUpSingle, on a left-button release, the handler converts the cursor position with axisXSingle.CoordToValue and solves a Y value on the first PointLineSeries. It then calls chartSingle.BeginUpdate and does a long stretch of band and area computation before chartSingle.EndUpdate. After that it calls UIManager.Instance.UpdateChartSingle and refreshes the list. The bare catch only sets areaBandSingle.Visible to false. If anything throws between BeginUpdate and EndUpdate, the update bracket is never closed and the chart probably stays frozen.

A try/finally around the update block would read naturally. But the catch must still hide the band, and EndUpdate must not run twice on the normal path. A failure before BeginUpdate, such as in CoordToValue or SolveYValueAtXValue, must not trigger an unmatched EndUpdate either. So I'll keep a local chartUpdating flag. It is set right after BeginUpdate and cleared right after the normal EndUpdate, and the catch calls EndUpdate only when it is still set. Exceptions thrown later, in UpdateChartSingle or the list refresh, then won't call EndUpdate again. A test should force a throw inside the computation and check that the chart renders again, and also check that a throw before BeginUpdate causes no EndUpdate call.